When the device does not answer during sync, the shared albums stored locally get wiped, so users lose their shared album list until the next successful sync. Sync should keep the existing shared albums when the album list cannot be fetched. The full and incremental photo syncs also need to stop interfering with each other.

GetShareAlbumsAsync runs DeleteAlbumDatas(SharedAlbumDelSql) before it calls AlbumHDCService.Instance.GetAlbumList. If that call returns null or a non-zero Code, the method returns early, and the local shared albums are already gone. The fix is to delete only after the response has been checked, just before the new list is processed. A successful response with an empty Albumlist should still clear the table, because the device really has no shared albums. I keep that behaviour by placing the delete ahead of the Any() check. For a test, I insert a type-6 album, dispose the device so the call fails, run GetShareAlbumsAsync, and assert that "Family" is still there.

In StartSync, FullPhotosSync and IncPhotosSync run in parallel. They probably share maxRowId, so one can move it under the other. I run the incremental sync right after the full sync inside the same task, and albums still run in parallel. I also need to update the comment to match.